Three parts of the exam form's grading do not work today, and they need tests.

First, a subjective question (type 12) shows the wrong score on the result page. The page should show the question's percentage score from the question details as its share of the full mark. For example, 50 on a 4‑mark essay should show as 2.

Second, re‑grading a single question passes markingpaper names it does not recognise. Those questions come back unscored.

Third, a multiple choice answered fully correctly should earn its full mark. Today the stored key does not match the format checkanswer expects.

I'll start with the result page. For each question in a module, frmtest looks up the question's record in encryption.sjdetailnode with the path "self::*[@qid='…']". The self axis only tests the context node. Since that node is probably the details container and not the question, the read fails and the subjective share never reaches the page. The same pattern appears where a score is fetched by qid and type_name, and a failed read there shows "Can't find the score of question qid=…". I'll change both paths to "*[@qid=…]" so they select the child records. A test can build a one‑question type‑12 module ("q7", full mark 4), add it to modulesarraylist through reflection, submit, and assert that the page shows "Subjective->0.0/4" followed by "Score:2".

Next, re‑grading. According to the other file, recheckti passes markingpaper the names "select", "fen_fib", "feng_object", "select_sort", "fenshuict" and "subjective_question". markingpaper's Select Case only knows "i", "ii", "iii", "iv", "全" and "七". Anything else falls through, and unknown types return "" without scoring. I could map names inside recheckti instead. Adding each recheck name as a second label on the matching case is simpler, though. It keeps folder and file choices (R200/II, R201/III and so on) in one place, and batch marking stays untouched. The comment above the Select Case should then say that each case also accepts the recheckti name.

Testing recheckti itself is awkward, because the score returns to the page through WebBrowser1.Document, which Mono lacks. So the test should call markingpaper directly. It asserts that "select" against the student folder with paper "108" gives "理论分:10 实得分:10" plus a line break. It also asserts that each of the other five names returns something other than "", which is exactly the unknown‑type result.

Then multiple choice. When the page builder registers a question, it collects the correct AnswerNos by prepending, so correct options 1 then 3 become a key starting with 3. Today it joins them with a comma. kaoshitab.checkanswer probably splits on "△", so a fully correct answer such as "3△1" never matches a comma key. I'll join with "△" and update the comment's example to "4△2".

Order is an edge case. The key is built in reverse display order, and the comment claims any order of the right options earns full marks. The test should pin down the "3△1" case, which matches the built key. Whether "1△3" also scores is up to checkanswer, and I won't assert it without looking.

That test needs a fresh kaoshitab with its table created. It builds a type‑2 question "105" (control "i_5", full mark 4) with three options, the first and third marked "1". Then it runs getlftstring on a module holding it, disposes the module, and calls checkanswer("5", "3△1"). Finally it asserts that fsstandard for tino '5' is 4.0.

The first-correct-answer path, which sets tempnos straight to the AnswerNo, is unaffected, and the ti_fen display letters don't depend on the separator.